The forms no longer build against the current status and edition enums. They still use member names such as ValidStatus.Valid and SoftwareEdition.Standard, which these enums no longer define. Patient-data validation and the standard-edition check need to compile again and behave exactly as before.

The patient-data validation starts from ValidStatus.Valid and stays there when panelPatientDataIsEnabled is false. IsStandardEdition compares SynoRa.ValidSoftwareEdition against SoftwareEdition.Standard. ValidStatus now spells its zero value VALID, with Unspecified at -1 and the severities above it. SoftwareEdition calls the standard edition StandardEdition, and Unknown is the first member. So both references fail to compile. The meaning has not changed, only the names, so I point the references at VALID and StandardEdition. I could add alias members such as Valid = 0 to the enum instead, but that would give one value two names in an enum that editors store as an int. I would rather keep one name per value.

Other code has the same problem and needs the same fix. The name validators use Success, another form compares against Yes, image handling uses ToDelete and ToAdd, and the gender check uses Unspecified. Other references probably remain and still need a search. A test should pin down that validation returns VALID when the panel is disabled, and that IsStandardEdition is true only for StandardEdition.